When the open-listings page-view refresh runs and a row's request to the API fails outright (for example, the host can't be reached), the refresh never finishes. The busy flag stays set, so later refreshes are refused until the app is restarted. A failed request should be handled the same way a bad response already is. That row keeps "-" in its columns, the loop moves on, and the busy flag is cleared at the end.

The refresh handler loops over the open listings and builds an authorized request for each row. It awaits client.SendAsync and then reads the body before it enters the try block. Only the parse and the field assignments are inside the try, so a SendAsync that throws (an unreachable host, a DNS or socket error) escapes the handler. The line after the loop that sets backendBrowserStatus back to BROWSMODE.EMPTY is never reached, and the flag stays busy.

I'll move the send and the body read inside the existing try. A transport failure then gets swallowed the same way a parse failure already does, and I'll update the comment to say that. I'll dispose the response once the body has been read, and dispose the client after the flag is reset. I'm not adding a try/finally around the whole loop. It would guard the flag, but it would still stop the remaining rows on the first failure, and the intended behaviour is to skip a bad row and keep going. A failure partway through a row's fields still leaves the earlier columns set and the later ones at "-", as before.

The test loads one open row through ParseOpenList, with PageView 10 in the JSON. It sets access_token by reflection and clicks toolStripButton_RefreshOpenPV, counting on the API host being unreachable from the test. It pumps messages until backendBrowserStatus reads EMPTY, with the wait bounded. It then asserts that the flag is EMPTY and that column 8 shows "-". The request failed, so the refresh wrote nothing there, and the ParseOpenList value must not be what the column shows.